Many source files in the Dalnoro.Module and Dalnoro.Hotfix code carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and makes the files harder to read and move. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file in the Dalnoro.Module namespace imports a long run of namespaces. Dalnoro.App.Resource, Dalnoro.App.Common and Dalnoro.App.Common.MoneyFrom, Dalnoro.App.Tween, Dalnoro.App.Player, Dalnoro.App.Hero, Dalnoro.App.Skill, Dalnoro.Net, Dalnoro.Gm, Dalnoro.App.SystemEvent and Dalnoro.App.Billboard appear to have no type referenced anywhere in the body. They were probably copied from neighbouring files. The same pattern repeats across many Hotfix and Module files, for example Force.DeepCloner, Dalnoro.App.Equip and DameLingClient, so I am cleaning them up together rather than one file at a time.

The real risk is that an import is used only through an extension method or through a short type name whose owning namespace is not obvious. Removing it would then break the build or change overload resolution. Before dropping each directive, I still need to confirm that every remaining identifier resolves through the imports that stay, such as Cache, Scene, Property, Award, Loader, Channel, User and Version. There is nothing useful to unit-test here. The check is that the project compiles cleanly with no new ambiguity errors and that the behaviour stays the same.